The message popup's link button has to go. Today a message with a link shows two buttons. One opens the link and then moves on to the next message. The other just moves on. The popup should offer only the dismiss button for linked messages, and ButtonOK for messages without a link. Moving to the next message must keep working as it does now.

Right now BritetoMessagePopup exposes ButtonOK, ButtonURL and ButtonURLNoThanks. When it sets up a message, it shows ButtonURLNoThanks whenever hasURL is true. If ButtonURL is assigned, it also shows ButtonURL, clears its listeners and hooks it to OpenURL. OpenURL calls Application.OpenURL with BritetoMsg.url and then invokes ButtonURLNoThanks.onClick, so the link path falls through to ScreenMessages' next-message handler. I could leave the button on the prefab and just keep it hidden. That would leave a dead public field and a code path that nothing triggers, so I'm deleting the field, its setup block and OpenURL entirely. The ButtonOK and ButtonURLNoThanks logic stays as it is, and I'm updating the class summary to match.

What else needs attention: any prefab or scene that still wires a ButtonURL reference. Once the field is gone, Unity probably just drops that serialized value, but the leftover button object may still be there and should probably be removed. I should also search for any other code that references ButtonURL. A test should check that a linked message shows ButtonURLNoThanks, that clicking it advances to the next message, and that no URL gets opened.